In the packet-parsing code, a local variable holding the trimmed packet text is named with the m_ prefix that the class uses for its fields. A reader will take it for a member, which misleads anyone tracing where packet state lives. Rename the local to follow local naming conventions, with behavior unchanged.

The parse routine declares a local string, m_PackageString, holding bufString truncated to 3 * m_PackageLength - 1 characters. It then slices m_IPHeaderContent from it and, when m_IPHeaderLength < m_PackageLength, slices m_MessageContent from offset m_IPHeaderLength * 3. Every real field in this code (m_PackageLength, m_IPHeaderLength, m_IPHeaderContent, m_MessageContent) carries the m_ prefix, so the local looks like one of them. If a field with that exact name also exists, the local probably shadows it, which makes the confusion worse. I still need to check the rest of the class for that.

I'm renaming the local to packageString rather than promoting it to a field. Nothing outside this method appears to need it, so keeping it local avoids new state. The two uses I know of are the header slice and the message slice, and I'll search the rest of the method for any other reference. Since the logic is untouched, a test only needs to show that header and message content come out the same for a sample buffer as before.